When a customer's folio is paged one line at a time, as the accounts-process screen does, the per-page total count does not reliably cover the whole folio. It should include the stay's pending automatic room charge plus every stored line, so pagination reaches every line.

AccountsProcessVm.ComputeAllianceAccAndStat walks a folio through HotelConnect.SearchHAccountsPageForCustomerAcc with a page size of 1, and relies on PageUtilAcc._totalCount to know how many pages exist. A folio mixes a computed, not-yet-posted automatic room charge with lines that are actually stored. If the count reflects only one of these, the loop either stops early or asks for an empty page. I want a server test that pins this down. It checks in one room, posts a room charge of 268 and a cash deposit of 300, and takes the full line count from the Folio helper.

The test then requests pages 1 through that count with _pagesize 1, filtering on the order's _no and _rela_code. On each page it asserts exactly one line and a _totalCount equal to the full count. Checking every index, not only the first page, also covers the last page, where the pending charge and the stored lines meet. Comparing against Folio, rather than a hard-coded number, keeps the test valid if the number of automatic charges changes. Whether the server query itself needs fixing still needs a look. This test states the expected behaviour.